The example program prints every call under a hard-coded number, such as "job 6 persist/find/reload: …", and comments across the example and the Timex tests point at those numbers ("Jobs 6 to 20", "Job 18", "job 8 colour"). The numbers carry no meaning. They only stay right if nobody inserts, removes or reorders a call, and every cross-reference breaks when someone does. I want each call identified by its descriptive name alone, both in the output and in the comments, so the program and the tests read correctly without a numbering scheme to maintain.

Right now Main calls Job(number, name, func) about twenty times, with numbers from 1 to 20 written by hand. Job runs the func, catches any exception, increments failures, and writes "job {number} {name}: {result}". Seed() sits between the fifth and sixth calls. Other comments depend on this numbering. The class header says jobs 6 to 20 live in Timex.cs. The registry comment names jobs 18 and 19 as the ones that write the Timex key. The Timex partial, the UI-helpers result string and several test comments refer to "Job 18", "Job 19", "Job 20" and "job 8".

The trouble is that the number is a second identifier sitting next to the name, and nothing checks it. The name already tells a reader what is being exercised, and the number adds nothing except a way to go stale. I could keep the numbers and count them automatically with an incrementing counter. That still leaves the comments pointing at positions, which move whenever a call is added. So I'm dropping the number entirely. The helper becomes Run(name, call), and it prints "{name}: {result}". The exception handling and the failures count stay exactly as they are, so the exit code is still 0 only when nothing threw. The order of calls and the Seed() placement also stay the same. I'm renaming the delegate parameter from job to call as well, so the word "job" disappears from the vocabulary.

Every comment that cited a number has to be reworded to say what it refers to. The registry note now says that the interface texts and the membership provider write the key. The header says the Timex2 model calls are in Timex.cs. The ColorValueConverter remark in the UI-helpers result says the event view colour goes through it. The test comments lose their "Job N:" prefixes but keep their descriptions. I still need to search the remaining files for any other "job N" references, and for anything that parses the old "job N" output prefix. That would probably be a script or a doc, and the rest of the project needs a look for it.

No behaviour changes apart from the output line format and the wording of the UI-helpers result, so the existing xUnit tests should pass unchanged. They assert on library results, not on the console text. The one thing worth pinning down, if anything, is that a throwing call is still reported as FAILED under its name and still makes Main return 1. The Timex key cleanup at the end has to keep working, and it does, because hadTimexKey and the DeleteSubKeyTree call are untouched.